The notification count method in the view models is called GetNewNotificationCount, but it returns the acknowledged count as well as the new count, depending on its isNew argument. The name and doc comment make readers think it only counts new notifications. Rename it so the name and summary match what it does, for both the new and acknowledged header counts.

Today GetNewNotificationCount(bool isNew) backs both header badges. It is called with true for the New header and with false for the acknowledged header. The summary says "Get new notificaiton count", which is misspelled and wrong for the false case. Several view models declare their own method with this name, and views such as the single-site and transfer-switch pages call it through a view model instance. That makes it a public name used across files, not a private detail. I could split it into two methods, one per count. But the body is shared and the flag is already the only difference, so a rename to GetNotificationCount keeps behaviour exactly the same and touches the least code.

Every declaration and call site has to move together, or the build breaks. That includes the views that call it through their view model instances, and any call sites in other files, which I still need to check. I'll update the doc summaries to "Get the new or acknowledged notification count". I'm keeping this a pure rename. There are odd spots nearby, such as the refresh code on non-event pages that throws and logs, but I'm leaving them out. A compile across the whole solution is the main check. Beyond that, the header counts should still show for both true and false.